The MCP parameter-library tool edits and reads the library through the live desktop configuration object, not through the shared library file. Because nothing checks what the caller last read, an edit can silently overwrite newer content written by someone else. Listing has no paging. The responses also differ in shape from the library model the MCP tools actually send. I want every operation to work on the shared library file. Reads should page and return the library's revision. An edit should be refused if the library changed since the caller read it, leaving newer content in place. The reply should make clear that the desktop editor was not touched. Failures should come back as clear MCP errors.

Today the handler runs a Select Case inside Task.Run. Each operation calls a method on the captured configuration: ReplaceParameterLibraryEntry, SetParameterLibraryDefault, MoveParameterLibraryEntry, ReplaceParameterDefinitions, RemoveParameterLibraryEntry, RenameParameterLibraryCategory, RemoveParameterLibraryCategory, GetParameterLibrary or FindParameterLibraryEntry. Each branch except "categories" and "get" builds its own anonymous response. The parameter projection (name, display_name, kind, field, arity, required, order, value_sql) is copied three times. "categories" puts the uncategorized name first, then the distinct categories. "parameters" filters by category and returns everything with no offset or limit.

There are also smaller problems. "update" trims request.Sql before checking it, so a request with no SQL fails with a null reference rather than a clean message. Nothing honours cancellation inside the work item. Exceptions from the store escape unmapped. "remove_category" runs its own existence check against GetParameterLibrary.

The real cause is that the tool works on in-memory state with no notion of a revision. Two writers, or an agent acting on a stale listing, simply last-write-wins. The MCP tools already send the parameter-library model held by VdmMcpParameterLibrary: a parameter, its native JSON, changes, categories and the library revision. So the handler should read a snapshot with ParameterLibraryStore.Read(captured.ParameterLibraryRoot) and hand browsing to ListCategories, ListParameters and GetParameter. ListCategories and ListParameters take request.Offset and request.Limit, and GetParameter is keyed by category as well as name. Every other operation goes through VdmMcpParameterLibrary.Mutate on snapshot.Document. Validation and projection then live in one place, and the handler stops duplicating them per branch.

I could keep the existing configuration methods and add a revision check around them. That would still mix two sources of truth. So edits are optimistic instead. request.ExpectedRevision must match snapshot.Revision using ordinal comparison, or the call fails with a message telling the caller to list or read again. Commit receives the expected revision too, so a write that lands between the read and the commit is still caught.

The commit runs under SyncLock syncRoot. Inside the lock I re-check that configuration is still the captured one and that LibraryContext(True) still returns it. If permissions were reloaded while Mutate ran, the write is refused. After any operation I re-check LibraryContext(manage) before returning, so a read whose permissions vanished mid-flight does not leak data.

I check cancellation at the start and again just before taking the lock, since Mutate may be slow. The edit response carries the new revision, the change result, active_editor_changed = False and a note. The note says the desktop library shows the change after its next refresh and that the active editor was not changed.

Errors are mapped explicitly. InvalidDataException and InvalidOperationException pass their messages through. An IOException becomes a "busy or unavailable" message that tells the caller to check the current revision before retrying. A Newtonsoft JsonException says the library JSON is invalid and that existing content was not replaced. The tool schema and callers probably need to send the expected revision and offset/limit; that needs a look.

Tests should pin down several behaviours:
- A stale or missing ExpectedRevision is rejected and leaves the file byte-identical.
- A matching revision commits and returns a new revision.
- A concurrent write between Read and Commit is refused.
- A permission change during the operation raises "MCP library permissions changed." and nothing is written.
- Corrupt JSON and locked files produce the mapped messages.
- Paging bounds on the categories and parameters listings are respected.
- A cancelled token stops the operation before anything is written.